The ability upgrade panel has two display bugs. At rank 1 it marks the status effects of both tier 0 and tier 1 as unlocked, so the tier 1 effect looks available before it has been earned. Separately, the upgrade cost item appears even when the next tier has no costs, which leaves an empty or misleading cost display. Both should match what the player actually has and needs.

In the status effect loop, each item is set to "Unlocked" when `rank >= tier`. The existing comment says tier is 0-based and rank is 1-based, and it admits that at rank 1 both tier 0 and tier 1 show as unlocked. That is an off-by-one. A rank-1 ability has unlocked one tier, which is index 0, so the test should be `rank > tier`. With that test, rank 0 unlocks nothing and rank N unlocks tiers 0 through N-1. I'll also rewrite the comment so it describes the corrected behaviour.

For the upgrade section, `mView.CostItem.Visible` currently depends only on `!hasLevelReq`. When `mNextTierCosts` is empty, for example probably at max rank or on a free tier, the cost item still appears with nothing useful in it. Adding `mNextTierCosts.Count > 0` hides it in that case and keeps the level-requirement gating as it is. I'd rather do this than touch how costs are filled in, because this spot is where the visibility decision is made. A test should check that rank 1 shows only tier 0 as unlocked and rank 0 shows none. It should also check that an empty `mNextTierCosts` hides the cost item while a non-empty one without a level requirement shows it.